File names are being mangled for case. A file picked in the open dialog has its path forced to upper case, and the error exits try to delete "Netinter.txt" by a differently-cased name than the intermediate file probably has. On a case-sensitive file system, opening fails and the temporary file is left behind. Paths should keep their real case.

Right now the open routine takes f.FileName and passes it through UCase before Trim, so pnm holds an upper-cased path. Every fatal error handler, including L9 in PlaySort here, deletes PathUtility.PUT_DIR + "Netinter.txt" before End. On a case-insensitive file system neither matters. On a case-sensitive one, the upper-cased path points at a file that may not exist, and the delete misses the intermediate file, which is probably written under a lower-case name. I drop the UCase so pnm keeps the dialog's exact path. I also use "netinter.txt" everywhere the file is deleted: in this file, in every other handler that calls FileDelete on it, and in the comments that describe it.

The name has to be the same in every place that deletes it. Mixing spellings would bring the bug back. I still need to check where the file is created, to confirm that "netinter.txt" really is its name. I also need to check whether any later code compares pnm or its extension against upper-case literals, because that would stop matching once the case is kept.

A test should open a mixed-case file name and load it correctly. It should also force an error exit and confirm that the intermediate file in PUT_DIR is gone.